The splash sequence gets cut off early: the real-time safety limit counts only each screen's display time and ignores the fade in and fade out. A late screen is hidden before it finishes. The limit should end only a splash that has actually stalled.

Right now the hard cut-off fires once Time.realtimeSinceStartup passes splashTime.Sum(). At that point it disables the splash renderer and collider and the mask renderer. Each screen also spends time fading in and out, so the normal sequence runs longer than that sum. The last screen, or any screen that starts a little late, gets truncated even when nothing is wrong. I want to keep the safeguard, because it is what releases the menu if the splash hangs. I'll widen the limit to splashTime.Sum() + splashTime.Length * 2 + 1. That allows two fades of about a second for every screen, plus a second of slack. I prefer this to removing the cut-off or tying it to frame counts, because a real stall should still end in real time.

The file also needs a Camera alias pointing at UnityEngine.Camera. Other scripts add the same alias, probably because another Camera type is visible alongside PowerEngine. I should check whether the fades really take about a second each. realtimeSinceStartup also includes load time before the splash begins, which is another reason to keep the spare second. A test should step frames at 60 a second and check two things. A normal run must show every screen fully through its fade-out without hitting the cut-off. A splash held past the new limit must still get hidden, so the menu appears.